The test fixtures each carry their own private copies of the same small helpers: one that makes a named child transform at a local position, and ones that read or write a private field by reflection. The enemy fixture is one example. Other test files keep their own versions too, some under different names. This duplication means the copies can drift apart, and fixes have to be made in several places. The shared helpers are already public on the player and HUD fixtures. The fixtures should use those single implementations, and the tests should keep building the same objects as before.

Right now the enemy fixture in Game.Tests.Fixtures defines three private static helpers in the class. Child creates a new GameObject, parents it with SetParent(parent, false) and sets localPosition. Field gets a non-public instance field by name through reflection. Set writes a non-public instance field the same way. The fixture uses these everywhere. It uses them to build the Head, hand and Weapons hierarchy, the Sword, the Body renderer, and the death-effect particle children. It uses them to assign vanishEffect, deadEffect and renderers. It also uses them to read currentAction off aiBehavior and patrol off the enemy. Because of Field and Set, the file needs System.Reflection.

The other fixtures already call PlayerFixture.Set in places, so PlayerFixture has a public reflection setter. I'm treating PlayerFixture as the home for Child, Set and a getter as well. The getter is the counterpart of Field, and I'll call it Get there. I want to confirm that PlayerFixture.Child has the same signature, (Transform, string, Vector3), and returns the Transform. I also want to confirm it parents with worldPositionStays false. Otherwise the Head at (0, 1.7, 0) and the hand offsets would land at different world positions, because the rig sits at the position passed to Rig. I need the same check for PlayerFixture.Get and Set: they must use BindingFlags.Instance | BindingFlags.NonPublic. Dementor's vanishEffect and deadEffect, EnemyDeathEffect's renderers, AIBehavior's currentAction and Enemy's patrol are all private serialized fields. A binding that only looks at public members would return null and throw a NullReferenceException.

I'm choosing to call into PlayerFixture rather than build a new shared utility class. The shared versions already exist and other test files already depend on PlayerFixture.Set. Moving everything to a third place would touch more files for no gain. I'm also not keeping thin private wrappers that forward to PlayerFixture. The point is to have one definition per helper, and wrappers would keep the local names alive and invite new copies. The calls get wordier, especially nested calls like the Weapons child under a hand, but they make clear where the behaviour lives.

One subtle point is inheritance in reflection. GetField on owner.GetType() does not find private fields declared on a base class. Dementor is set up with AddComponent<Dementor>, and if vanishEffect is declared on a base enemy type, lookup on the runtime type would miss it. The old local Set had the same limitation, so behaviour is unchanged only if the shared one works the same way. The casts in CurrentNode and Patrol stay as they are, since Get returns object just as Field did.

Across the other test files, the same cleanup applies. The jail and Arianna setup switches its bare Child calls to PlayerFixture.Child. The HUD-building code switches its generic Child<T> and Make<T> calls to HudFixture.Child<T>. Make<T> seems to be the same idea as HudFixture.Child<T> under another name. Any file whose own helper copy goes away should also drop its now unused using directives. Here that means System.Reflection.

For testing, the existing enemy, jail and menu tests are the check. A Dementor still needs its death effects wired. CurrentNode still needs to return the running AIAction, Patrol a non-null PatrolAction, and the sword still needs to sit under RightHand/Weapons. A quick assertion would help too: check that Rig produces Head at local (0, 1.7, 0), and that EnemyDeathEffect's renderers list holds the Body renderer. That would catch any difference in how the shared Child or Set behaves.